The repositories are cluttered with methods that build a query result into a local variable and then return it on the next line. The names add nothing, and the extra lines make these data-access methods harder to scan. Across the repository classes, such methods should return their query result directly. Every method must keep exactly the same results, ordering, paging and null behaviour.

In the audit log repository, three methods follow this pattern. The batch method orders incidents by AuditLogId, takes maxCount, stores the list in retVal and returns it. The GetAuditLogsForDoor overload without minEventDateTime stores its filtered, descending, skipped and taken list in incidents. The hash lookup puts the FirstOrDefault result in incident. None of these locals is read again, logged or used in a branch, so each one is just an extra step. I will fold each expression into the return statement. I am not extracting a helper or rewriting the query shape, because the goal is readability with no change in meaning. The comments above each query stay as they are, since they still describe the behaviour.

The other repositories have the same pattern and get the same treatment: the DoorKey, DoorViCameras, Calendar, NotificationDoorGroup and aux input trigger methods, where results are typed locals from Add, ToList or FirstOrDefault. Nothing changes at runtime. ToList still materialises inside the context, FirstOrDefault still returns null on no match, and the declared return types already match the expressions, so no cast or conversion changes. No new tests should be needed. The existing tests for ordering, paging and null-on-miss should still pass, and that is what I would rely on to confirm it.